The helper that turns an auto's early exit code into a customer-facing sentence is moving into the session namespace, next to the session start code that uses it. The start result's message for an early-exiting app must keep building and keep saying the same things.

Today, when `HandoffFailure.AppConThoatSom` comes with an exit code, `StartAppResult` builds its message by calling `Core.MaThoatAppCon.CauChoKhach(ma)`. If that gives null, it falls back to "Auto đang chạy sẵn. Tìm trên thanh tác vụ.". With no exit code, it says the auto closed right after opening. `MaThoatAppCon` is being placed in `JalbeVik.Core.Session`, together with the code that watches the app for an early exit. After that, the `Core.`-qualified name no longer points at it. `StartAppResult` probably sits in that same session namespace already, since the session tests use it from there, so the bare `MaThoatAppCon` name should resolve. I prefer that to leaving a forwarding copy under `Core`, which would split the mapping in two.

The fallback sentence and the no-code branch stay exactly as they are. Only the name changes. Any other callers that still write `Core.MaThoatAppCon` need a look. A test should check three things. A missing-runtime exit code should give the .NET runtime sentence. An unknown code should give the "đang chạy sẵn" fallback. A missing code should give "Auto đóng ngay khi vừa mở".